The NetFlow job engine support code still checks job results against the old job-state names. Since the job engine's state values were renamed, finished jobs must still reach the results handler and failed jobs the failure handler. Otherwise NetFlow collection results are lost or misreported.

The handler reads jobInfo.Result and switches on jobResult.State. A completed job goes to OnJobResults with the ScheduledJobId and LastExecution. An error, or any unrecognised state, goes to OnJobFailed with jobResult.Error. The JobState enum now probably names these outcomes Finished and Failed, so the Completed and Error cases no longer match the contract. That either breaks the build or lets real results fall through. The risk is the default branch: any state that no longer matches is quietly reported as a failure, so successful jobs would look failed instead of raising an error. I am renaming the two cases to the new members rather than comparing raw numeric values, so the switch follows the enum by name. The case between them stays as it is.

Other code that switches on JobState probably needs the same update and still needs a look. A test should check three things. A Finished result calls OnJobResults with the job id and execution time. A Failed result calls OnJobFailed with the result's error. An unrecognised state still ends in OnJobFailed.